When a cloud "get" downloads a project but the zip cannot be read, the error is reported and logged, yet the get operation still reports success to its caller. A failed unpack should make the whole get fail, so callers stop treating a broken download as finished.

Right now unpackageData in the S3 cloud class is void. When reading the zip throws, its catch block logs the exception, sends ErrorCodes.GetFailed with "S3 Get failed. Zip stream not read." to mActivityReporter, and returns. The caller sets the CloudGet message, calls unpackageData, and then sets retVal = true no matter what happened. So the error shows up in the report while the method's result still says success.

I'll make unpackageData return bool: false from the catch, and true after the finally block on the normal path. Cleanup stays in the finally either way. At the call site, a false result makes the method return false before retVal is set. I prefer a return value here to a member flag, because the method is private and has one caller. The GoogleDocs implementation has the same flaw and is getting a similar fix. A test should feed in corrupt bytes and expect both a false result and the GetFailed report. It should also check that valid data still returns true.